The code that turns cash benefit lines into tappable label spans is hard to read and easy to break. It switches on bare numbers for the link type (0, 1, 2) and the message type (1, 2), so a reader has to rely on comments to know which number means a URL, a form, a tap, a bullet list or bold text. The gesture recognizer variables also have unclear names such as recgnizer and recg. Please make this code self-describing while keeping rendering and tap behaviour exactly as it is today.

Right now the span builder checks messageLink.LinkType against 0, and against 1 and 2 together. For 0 it adds a TapGestureRecognizer whose CommandParameter is messageLink.Link and binds it to VisitLinkCommand on the label. For 1 and 2 it passes the whole messageLink and binds to OpenFormCommand. Any other value gets no tap action. After that, item.MessageType 1 puts a bullet span at position 0, and 2 makes every span bold. The numbers carry the meaning, and the comments carry the explanation. If the two ever disagree, nothing catches it.

I want named cases: LinkType.URL, LinkType.Form and LinkType.Tap for the links, and MessageType.List and MessageType.Bold for the messages. Both properties are compared as ints, so I will cast each enum member with (int) in the case labels and leave the property types alone. Changing the DTO fields to enum types would be a wider change that could affect serialization, so I am not doing that here. The casts are constant expressions, so the switch stays a plain constant switch. The key risk is the underlying values. URL must be 0, Form 1 and Tap 2, and List must be 1 and Bold 2. If any of these is off, a case quietly stops matching. I will check the enum definitions before relying on them. I will also rename the recognizers to visitLinkTap and openFormTap, and update the comment so it uses the names instead of the numbers.

The same readability pass covers the grouping variable gf, renamed to lineGroups, and _photos in the photo service, renamed to photoFiles. Both are local renames with no change in behaviour. A test should check, for each link type, which command is bound and what parameter it gets. It should also check that an unknown type gets no recognizer, that a List message has the bullet as its first span, and that a Bold message makes every span bold.